The scene builder registers only six weapons: Pistol, Shotgun, Spreadgun, Pipyakagun, Tesla and Volcano. The game also defines Revolver, Uzi, Crossbow, Plasmagun, Flaregun, M16, M60 and Razorgun. Those eight have no prefab and no projectile, so they can never show up in the arsenal or be fired. Players who unlock them by play time should see them laid out in the arsenal, be able to walk onto one and pick it up, and have it fire and kill zombies like the original six. Their display names should use the game's own localization keys.

Right now `Weapons.Types` lists six weapon types. `Prefabs()` builds a `WeaponController` for each one through the generic `Weapon<T>` helper, and the projectile list holds a `ProjectileConfig` per projectile name. The name id is put together by hand as "WEAPON_" plus the upper-cased enum name. That works for the existing six but probably does not match the localization keys for every weapon, especially names like M16 or Pipyakagun-style spellings. `GameStatisticTools.WeaponTypeToLocalizationKey` already maps a weapon type to its key, so I want to use it and stop guessing the string.

The eight missing weapons fail because nothing in the scene ever makes them. The enum values exist and the bonus conversion can name them, but the arsenal cannot place a weapon that has no prefab. So I add them to `Types`, give each a prefab entry, and give each a projectile entry whose name matches the `projectile` argument.

I keep them on the plain `WeaponController` instead of writing new subclasses. The behaviours they need already exist as fields or hit kinds. Uzi, M16 and M60 get `shootingBurst`, and Crossbow gets `alwaysPiercing`. Plasmagun uses the "PossibleExplosion" hit, Flaregun uses "Explosion", and Razorgun uses "BounceNearest". Magazine sizes, cooldowns and reload times are tuning values: a six-round revolver, a 100-round M60 with a 3-second reload, and so on. Every shot uses the "PistolShoot" effect for now. The alive effects reuse names such as "PistolShootAlive", "PlasmaBow", "PlazmaBall", "RocketRed", "UziShotAlive" and "RazorgunShotAlive". I still need to check that each of those effect names resolves to an effect that exists. I also need to check that a "<Type> Shot" audio clip folder exists for each new weapon, because `Clips(type + " Shot")` is looked up by name.

This also affects other files. The arsenal markers were built with a hard-coded 6, so they must follow `Weapons.Types.Length`. With fourteen slots, a fixed 0.6 rad step between markers would wrap all the way round the circle. The marker layout therefore needs a step that narrows once there are more than nine weapons (5.1 / n, capped at 0.6), leaving the bottom of the circle open where the hero stands. For n = 0 the division gives infinity, and the Min still returns 0.6, so the single-marker case is fine.

The name id has an edge case: `WeaponTypeToLocalizationKey` returns something I call `ToString()` on. I need to confirm it covers all fourteen types and does not throw for any of them. If it does not cover one, that weapon would get an empty or wrong label.

A test should unlock every weapon through the saved arsenal prefs and start Survival. It should then assert that the live bonus pickups match every non-None weapon type exactly. Next it should walk the hero onto the nearest pickup that is one of the new weapons and check that the game is still in the Started state. Finally it should fire at zombies and confirm a kill, so the prefab, projectile and hit wiring are all proven to work end to end rather than only registered.